The routine that builds the hunter equipment summary in textBoxSkillList appends some lines in a roundabout way. For the weapon's StateAtt and Other lines, and for each positive or negative skill line, it copies the text box into a throwaway local, reads its text into a shared string, and writes the text back with the new line joined on. Nearby lines are simply appended with +=. The mixed styles make the method hard to read and easy to break. The appends should be uniform and direct, and the displayed summary text must stay exactly the same.

Right now the summary method builds textBoxSkillList.Text piece by piece. The attack value, the "〖初始防御力〗" caption and others use the plain += form. Four appends do not. These are the StateAtt line, the Other line, the positive-skill line and the negative-skill line. Each one declares a new TextBox local (textBox, textBox2, textBox3, textBox4) that points to the same textBoxSkillList. It reads the current Text into the string local text, then assigns text plus the new fragment back. The locals add nothing. They alias the same control and are read then overwritten straight away, so the pattern only hides what each statement does.

All four spots become textBoxSkillList.Text += with the same fragment. For a string property, += reads Text, concatenates, and assigns back. That is the same read and write the long form does, so the final text is unchanged. The fragments stay as they are. The "\r\n〖" prefix, the "〗 " separator, the caption taken from WeaponData entry 0 of the row, and the value from the selected ArmsNameValue entry all remain. The skill lines keep the full-width space indent. They keep the explicit "+" for positive points. The negative branch relies on Convert.ToString to supply the minus sign, as its comment says, and I keep that comment with its line. The comment about entry 0 giving the caption also stays just above the two weapon lines.

The obvious alternative is a StringBuilder or a single Text assignment at the end. The rest of the method appends straight to the control throughout, including the attack line with its chkBoxWeaponStrength +15 branch. Switching only these four would give a third style. Converting the whole method is a larger change than this cleanup needs. Matching the += style already in use is the smallest consistent fix.

Once the four declarations go, the string local text has no other uses in the method and disappears with them. I still need to check the rest of the method for any later use of text or the textBoxN names before removing them. The compiler would flag it anyway. Order does not change: StateAtt still comes before Other, and both come before the defence caption. The skill lines keep their positions inside the found branches. The positive branch and the negative branch (skillPoints[i] <= -10) keep their conditions. The notFound guard and the best index lookup into SkillSysStart are untouched. The checked arithmetic on the attack line is also left alone.

A test should capture textBoxSkillList.Text for a few equipment sets and compare it exactly with the output before the change. Useful cases are a weapon with non-empty StateAtt and Other captions, a set with both positive and negative skills, a set where notFound is true so no skill line is added, and both states of chkBoxWeaponStrength. Identical strings, including the "\r\n" breaks and the bracket characters, show the rewrite only changes form.